The server account's user name and password are typed out as literal strings again and again in this class. They appear in the FTP client, the HTTP file download, and every HTTP, FTP and SQL connection entry for the Robotools, Brisalia and Devtools client types. Changing the account means editing each copy and rebuilding, and one missed copy breaks a connection without any obvious sign. The credentials should come from one configurable place shared with the rest of the application, so they can be changed without touching code. Connection behaviour should otherwise stay the same.

In this class the same user name and password literal pair is passed in many places. The FTP client is built with it in the network-connected branch, just before `Remote_server_files_to_download` is reset. `HttpAPI.File_download` gets it when the next queued file is pulled down. Most of the copies are in the switch on `client_type`. For Robotools there are three `HttpParamType` entries, three `FtpParamType` entries, three `SqlParamType` entries and `Local_sql_server_path`. Brisalia and Devtools each have three SQL entries and a local SQL path. Every one of these repeats the pair word for word.

The problem is the repetition and the fact that the values are compiled in. A password rotation means finding every copy, and one missed copy can break a single server entry or the file downloads for every client type. That kind of failure looks like a network fault, not a configuration mistake. The download helper elsewhere in the project is also moving its service account onto `Properties.Logins.Default`, so the two parts of the code should read credentials the same way.

One option is to keep the values in code but pull them into a pair of class-level constants. That removes the duplication, but a change still needs a rebuild, and it would leave this class working differently from the other helper. Another option is to have callers pass the credentials in. That spreads the concern to every caller and changes signatures for no real gain. Reading `Logins.Default.Server_user_name` and `Logins.Default.Server_password` at each use site is more direct. It keeps every constructor and call signature as it is and puts the values in the same settings store the rest of the code is adopting. I am keeping this account separate from the `Service_user_name` and `Service_password` used by the other helper, because they are different accounts today and should stay that way.

Some things to watch. The settings are read when each list entry is built inside the switch, so the `ParamType` objects take the values at that moment. A settings change made after the lists are filled will probably not reach them until they are rebuilt. The FTP client and the file download, by contrast, read the settings on each call. If a setting is empty or missing, the connection test will fail the same way a wrong password does. That is acceptable, but a clear default in the settings file would help. Nothing else in the switch changes. The URLs, test messages, the `\DMZ-SQL,1010` instance, the database names and where Devtools sets `Application_local_folder_path` all stay where they are.

Beyond this class, the `Logins` settings class needs `Server_user_name` and `Server_password` entries, plus the generated accessor code. I need to check that this file resolves `Logins` correctly: the other helper writes `Properties.Logins`, and this class writes plain `Logins`. It also still needs a look whether anywhere else in the project carries the same literal pair.

A test should build the lists for each of the three client types with known values in the settings. It should then check that every HTTP, FTP and SQL entry, and the local SQL path, carries exactly those values. It should also check that the FTP client and the download call receive them. A second case should change the settings between two list builds and confirm that the new values are picked up.